Android API-level checks across the app cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 23. The settings view model does this too. These checks should read as named Android version constants, so the intent is clear and consistent. Behaviour must not change.

In the settings view model, two checks decide whether options are offered. Browser authentication can only be chosen by the user from API 23 on; below that it is forced on, hidden, and written to State. Autocomplete needs the ModulMaengel module flag and API 23 or higher; otherwise it is forced off and persisted. Both checks cast SdkInt to int and compare with 23. That works, but the magic number hides which release is meant, and the other view models and views use the same pattern.

I'll compare the enum directly against BuildVersionCodes.M, which is API 23. That keeps the same >= boundary, so API 22 still hides both options and API 23 still shows them. I prefer this to a shared numeric constant because the platform enum already carries the name. The same swap applies in the other files (IceCreamSandwich for 14, N for 24), keeping each < or >= exactly as it is. A test should pin down visibility and persisted State values at API 22 and at API 23.